When sign-in gets user details back but registering the device fails, the login method still reports success even though the user is never saved or set as current. The login should report success only once registration and the user save have both completed.

Right now, once userDetails comes back non-null, the code sets result to true straight away and only then builds the UserDevice and awaits service.Put to register the device. If that call throws, the save of the user, the ApplyModules call on User.FromId and the assignment of UserId all get skipped. The method still returns true, though. So callers probably go on as if login worked, while UserId is unset. The comment even records this and says a failure leaves result true.

The fix is to move the point where success is set, not to add a separate flag or a rollback. I'll set result to true at the end of the block, right after UserId = user.Id, so it only becomes true when every step before it has run. I'll also update the comment to say failure leaves result false. Any exception along the way, whether from the Put, the save, or ApplyModules, now leaves result false. I still need to look at whether the RestServiceException handler or the other catch paths reset result or depend on it. A test should make service.Put throw and check that the method returns false and UserId stays unset, and should also check that a fully successful path still returns true.